The database management form's code is hard to read. It mixes full namespace qualifications for connection-string builders and dialog results with short names for other types from the same namespaces. The message dictionaries filled by the create and update actions carry a shouty, misleading name, since they hold general messages as well as warnings and errors. The server enumeration loop uses a meaningless loop variable. I want the form tidied so names are consistent and describe what they hold, with no change at all in behaviour, so later maintenance is easier.

The form's code mixes two styles. Cursors, MessageBox, DataTable, DataRow and SqlDataSourceEnumerator appear by their short names, which tells me System.Windows.Forms, System.Data and System.Data.Sql are already imported. Yet the connection-string builder is written as System.Data.SqlClient.SqlConnectionStringBuilder in three places: the constructor prefill, the reconnect path that reselects the original catalog, and the fallback in server discovery. Every dialog result comparison also spells out System.Windows.Forms.DialogResult. None of that qualification is needed for the code to mean what it says, and it makes the event handlers noisy.

The naming is the other problem. In _BActualizarBD_Click and _BNuevaBD_Click the dictionary passed as the out argument to GestionBD.ActualizarBD and GestionBD.CrearBD is called WARNINGSError. The comments already say key -1 carries the general messages, and _BNuevaBD_Click adds the success text CreacionBDOk to it. So "warnings/error" is wrong, and the capitalisation doesn't match anything else. The dictionary is handed to VentanaAvisos as ListaMensajes, so mensajes matches both what it holds and where it ends up. In the server discovery loop, e1 is a row of the enumerator's DataTable, and fila says exactly that.

I'm keeping this to a pure rename and simplification. The code itself suggests other fixes I'm deliberately not making. _BNuevaBD_Click indexes mensajes[-1] and relies on CrearBD having created that key. The initial dictionary in _BActualizarBD_Click is overwritten by the out argument. The check Values.Count > 0 is really a key count. All of these are behavioural questions and belong in their own change. Mixing them into a cosmetic cleanup would hide them during review.

The one thing to verify is that dropping the qualifiers resolves to the same types. SqlConnectionStringBuilder lives in System.Data.SqlClient, not System.Data.Sql, so I need to check the file's using directives. If System.Data.SqlClient isn't imported yet, I have to add it at the top of the file in the same edit, or the build breaks. DialogResult is more subtle. Inside a Form, the bare identifier is also the inherited DialogResult property, whose type is named DialogResult. C#'s rule for a member whose name matches its type means DialogResult.Cancel, DialogResult.No, DialogResult.Yes and DialogResult.OK still bind to the enum values. The assignment this.DialogResult = DialogResult.OK stays correct. If some other type named DialogResult were imported, that would be ambiguous, so a successful compile is the real check. I also need to make sure the Designer partial or other files don't refer to the locals being renamed. They can't, since these are method locals, so the renames stay inside each method.

Nothing else depends on these names. The locals are private to their methods, and the out parameter names in GestionBD are untouched, because out arguments bind by position. The fallback in discovery still builds the builder from _CadenaCodificacion and adds its DataSource. The reconnect path still reads InitialCatalog and calls SeleccionarBD with it. Everything keeps the same control flow and the same strings.

Since behaviour must not change, there's nothing new to test in isolation. The useful check is regression. Opening the form with a connection string should still prefill server, user and catalog. Reconnecting should still reselect the configured database. Creating a database should still show VentanaAvisos with the success or error message under key -1. Cancel on closing should still close without touching _CadenaCodificacion, and answering No to the structure or version prompts should still keep the form open.